Two problems in sample limit handling. First, the list of limit attributes contains StainingScaleRatingIso105A04 twice, and it does not contain the weighted-sum correction factor strength base (WSUM), even though the X, Y, Z and SUM variants are there. Second, evaluating an absolute limit fails when a limits row has no value for the explicit-inner-limits flag. It should behave like the interval case, where a missing flag counts as false. Limits on the WSUM attribute should work like the others.

The method that builds the list of LimitAttribute entries lists StainingScaleRatingIso105A04 twice. It appears once right after GreyScaleISO and again next to GreyScaleDifferenceIso105A04. In the correction-factor group, the X, Y, Z and SUM entries are present but the WSUM entry is missing. I drop the early duplicate and keep the one beside the other Iso105A04 attribute. I add CorrectionFactorStrengthBaseWSUM after the SUM entry, which matches how ColorStrengthSUM is followed by ColorStrengthWSUM. I still need to check that AttributeIndex has a CorrectionFactorStrengthBaseWSUM member and that the limits table has matching columns. If it doesn't, the new entry won't build or resolve.

In the rating code, the absolute-limit branch passes limitsRow.UseExplicitInnerLimits straight into GetInnerLimitValue. The existing comment says this read has no null check, unlike the interval branch. On a typed data row, reading a DBNull column probably throws, so a limit row with an unset flag breaks rating. I copy the interval branch's guard: !IsUseExplicitInnerLimitsNull() && UseExplicitInnerLimits. This treats null as false and keeps both branches consistent. I could default the column in the schema instead, but existing stored rows would still hold nulls. I also rewrite the comment so it describes the new behaviour.

Tests should check the absolute branch with a null flag. It should not throw, and it should use the borderline-percent inner limit. Tests should also check that a true flag still uses the explicit inner value. Because the comparison is colVal <= upperInnerLimitValue after Math.Abs, −1.2 and 1.2 must get the same result. Finally, a test should confirm the attribute list has no duplicates and includes the WSUM entry.